The datum property page fetches its "Please enter a number" validation message through its own Module1 string accessor. Across the project, localized text is reached through many differently named Module1 accessors. The main window handle is reached through several as well. This makes each call site harder to read and to keep consistent. The page should load its error text the same way the rest of the UI does, through the common resource-manager accessor. The message the user sees when a delta X, Y, Z, semimajor or flatness field does not parse as a number must stay the same.

Each of the five validators on this page works the same way: mDeltaXText, mDeltaYText, mDeltaZText, mDeltaSemimajorText and mDeltaFlatnessText. Each one calls double.TryParse on the text box. On failure it sets its ErrorProvider with Module1.GetStringTable().GetString("Please enter a number") and returns false. On success it compares the value to the double stored at a fixed offset in mUserDatum to update mModified. Only the failure branch touches the string lookup. The parsing, the offset arithmetic and the modified check do not need to change.

The work is part of a wider consolidation. Other pages in the same effort switch from differently named accessors to Module1.GetResManager2(). These include cli.Module1.GetResManager2(), and names like bdvl and bgjj whose meaning is unclear. Window-handle callers go through MainWindow() and GetMain(), and those become GetApplication(). The grid false northing and easting validators use this exact message and are being moved to GetResManager2() too. I'll use the accessor that most of the code already relies on rather than keep GetStringTable() as a synonym or add another wrapper. That way a reader sees one name for localized strings everywhere. The resource key stays the literal "Please enter a number", so the output should match, provided GetResManager2() serves the same table. I still need to confirm that GetResManager2() loads the resource set GetStringTable() did, and that the key exists there. I also need to decide whether GetStringTable() is removed once nothing calls it. Any remaining callers elsewhere have to be found first.

For tests, I'd enter non-numeric text in each of the five fields. Each field should then show "Please enter a number" in its own error provider and validation should fail. A localized build should still show the translated text. Valid input should still clear the error and set mModified only when the stored double actually differs.